This tab no longer builds against the reorganized SnapPlus library: GetData, UpdateData, DataAccess, Logging.Syslog and RemoveData are now classes rather than namespaces, so the plain imports fail. The tab should compile again and keep calling those members unchanged.

This file imports SnapPlus.GetData, SnapPlus.UpdateData, SnapPlus.DataAccess, SnapPlus.Logging.Syslog and SnapPlus.RemoveData as namespaces. These names are probably now static container types in the library. A plain using directive cannot import a type, so these imports break. I switch each of them to `using static`. That brings the members and nested types into scope again, and the call sites in this file stay as they are. I could prefix every call with the full type path instead, but that touches far more lines for the same result. SnapPlus.Abstract, LookupDAL, DejaDAL, Utility and Models stay as ordinary namespace imports.

The main risk is name clashes. Importing several static containers at once can make a simple name ambiguous. One example is a nested `Data` type meeting another member or property called `Data`. Other files already fully qualify `SnapPlus.GetData.Data` for this reason, so this file still needs a look for the same collision. A build of the whole project is the real test. If the build is clean with no ambiguous-reference errors, the imports resolve correctly.